The optional last parameter of the weapon stat bar helper, and of the store detail wrapper that forwards to it, is called `flag`. The name says nothing about its effect. Passing 1 makes the label show one decimal for duration stats. Anyone reading a call site has to open the implementation to learn this. The parameter should get a name that states its meaning, with no change in behaviour.

`SetLengthChangeSliderValues` takes an `int flag = 0`. The helper only checks `flag == 1`, at the point where it picks the label format: "0.0" with invariant culture in that case, and otherwise `Mathf.RoundToInt(current)`. The doc comment also ties `flag` 1 to durations that the caller passes with the range reversed. The bar-length math never reads the parameter. The value really only controls how many decimals the label shows, so I rename it to `decimals` in the signature, in the check, and in the `<paramref>` of the doc comment. `StoreItemDetail.SetBar` has the same `flag` parameter and just forwards it, so I rename it there too so the two stay consistent.

I am not turning this into a bool or an enum, and I am not generalising it into a real decimal count. Either would change the signature or the behaviour. A pure rename keeps every existing positional call working as before. Callers that pass the argument by name as `flag:` would break, so I still need to search for any named uses. The behaviour to confirm is unchanged: 1 gives one decimal, and any other value gives a rounded integer.